The test elevator always sends each reply in one write. Because of that, no test checks that the service can read an answer that arrives in small pieces, as a real TCP connection may deliver it. I want the fake elevator to be able to send its replies a byte at a time, so that a test can confirm a split frame header is still read correctly.

Right now FakeElevator wraps each reply in STX and ETX, then passes the whole byte array to a single stream.Write. In practice the service's reader gets each frame in one piece, so any code that assumes a full header shows up in one read is never tested. A real peer over TCP can split a frame anywhere, and that is the case a new test, AnswerWhoseHeaderComesInPiecesIsRead, needs to drive.

I'm adding a public Trickle switch next to Reply, left off by default, so existing tests behave as they do now. When it is on, the write loop sends one byte per step and sleeps 20 ms after each byte. The pause is there to make it likely the reader sees separate reads instead of the bytes being merged back together. When it is off, the same loop takes a single full-length step and sleeps zero. I'm using a flag rather than asking each test to split its own Reply string, because the split has to happen in the byte writes, not in the text of the reply. The reading side that has to cope with partial headers is probably elsewhere and still needs a look. The test should check that a trickled DeletePerson ack still reports DeletePersonAck along with the right UniqueKey.